In combo box menus, an entry whose text matches the signed-in player's gamertag is drawn far from where other entries are drawn. It is often pushed off its box. That entry should be centred horizontally and vertically on its box, exactly like every other entry, so the list reads consistently.

In the combo item's draw, an entry equal to gamerProfile.Gamertag has its own branch. That branch computes the x position as rectMain.X minus twice the measured text width plus twice the box width. Other entries are centred by subtracting half the text width and adding half the box width. The vertical term already centres on rectMain.Height, so only the horizontal term is wrong. The factors of 2 are multipliers where they should be divisors, which throws the text well outside a narrow box. The fix is to switch both to halves so the gamertag entry uses the same centring as the rest.

I'm keeping the branch rather than merging it with the else path, so the change stays minimal. Whether the else path does anything extra still needs a look. A test should render one item with a null profile and again with a profile whose gamertag matches the content. The two sets of pixels should be identical.